The labyrinth's start and finish requests have no test that pins down how they behave, so regressions in difficulty unlocking, stamina costs or reward payout could go unnoticed. A test is wanted that drives the requests the way the labyrinth page and the world send them. It should cover these points: a difficulty stays locked until the one before it is cleared with three stars, and starting costs that difficulty's stamina. A won battle pays its configured gold, labyrinth points and items exactly once. Finishing with no battle in progress is rejected, and a start without enough stamina fails.

The dungeon test class already covers sweeps and chapter rewards through the `Ask` helper against `client` and `account`. The labyrinth's start and finish requests have no test yet. I want one scenario that follows the real client flow for labyrinth type 0, whose difficulties 1 and 2 map to Dungeon 3001 and 3002. Per the configuration I'm relying on, those cost 6 and 8 stamina, and Labyrinth 15001 rewards three CI15002, 200 gold and 50 labyrinth points. I write these numbers down in a comment so the expected values in the test can be traced back to the data.

The gate has to be tested from both sides. With 20 gogi, starting difficulty 2 first must return `eFRET_DUN_PER_NOT_PASS`, and starting difficulty 1 succeeds and leaves 14. I finish that battle with two stars. A second finish must then return `eFRET_DUN_NO_FIGHTING`, and that same call also proves the rewards are paid only once: gold 200, labyrinth points 50, three of item 15002. Difficulty 2 must still be locked after two stars, which catches an unlock that wrongly triggers on any win.

Next I start difficulty 1 again, dropping gogi to 8, and finish it with three stars. Difficulty 2 should now open and take the remaining 8, leaving exactly 0. One last start of difficulty 1 must return `eFRET_GOGI_NOT_ENOUGH`. I take this route rather than giving the account more stamina so the zero balance checks both the cost of difficulty 2 and the not-enough path. If any of this fails, the fault probably lies in the labyrinth handlers or the config data, not in the test. That still needs a look once it runs.